The settings screen can show the wrong toggle states and sometimes fails to save changes. The foreground site and alert notification toggles appear off before they have ever been saved, although the app treats them as on. The show-transponder-decisions toggle does not show the value the app actually uses. Some toggle changes are dropped silently. The screen should show and save exactly what the rest of the app acts on.

SettingsPageModel keeps each toggle's displayed choice in a bound property and the last saved value in a matching private field, and a command saves only when the two differ. The model is woven by PropertyChanged.Fody. Its naming convention probably links a field like _fullScreenAlerts to the FullScreenAlerts property and skips any set equal to that field. Here the field holds the saved value, not the shown one, so a set that puts a toggle back to its saved value would be skipped and never raise a notification. I'll put DoNotNotify on the class so Fody leaves it alone. Before that, I need to confirm that every property raises its own change notification through BasePageModel, because nothing will be woven in for them.

The two foreground notification fields default to false. The site and alert listeners probably treat a missing setting as on, so they should default to true. That way an unsaved setting shows as on and doesn't look like a pending change. SetShowTransponderToggle reads ShowTransponderDecisionsMode as a user setting, but SetShowTransponderDecisions saves it as a global one, and SiteListenerService reads it as global. So the load should use GetGlobalSetting. Renaming the fields is the other way to fix the Fody problem, but it would touch every field and command. Tests should check a fresh install showing both foreground toggles on, a saved global transponder value loading correctly, and toggling a setting off then on raising notifications without a spurious save.